The player tests fake progress by reaching into PlPlayerStatus's private win-setting method through reflection, duplicating what FakeExample is meant to provide. FakeExample itself looks up levels 01, 10 and 11 without creating them, so it probably breaks on a fresh player status. It should work on one, and the tests should share it.

Right now Progress() in PlayerTests creates a PlPlayerStatus, selects the "Play" design, then fetches the private SetWon through reflection. It invokes it with 2 stars on GetOrCreateLevelStatus(0, id) for "00", "01", "10" and "11". FakeExample does nearly the same job: it closes all designs and sets those four levels won with 2 stars. But for "01", "10" and "11" it uses GetLevelStatus, which presumably does not create a missing status, so on a fresh player those calls probably fail. That is likely why the test avoided it. I'll switch those three lookups to GetOrCreateLevelStatus. I'll leave "00" on GetLevelStatus, since it probably already exists. Then Progress() can just call p.FakeExample(), and the reflection and its brittle dependence on a private method name go away.

One thing still needs a look. FakeExample calls CloseAllLevelDesigns, and I have to confirm that this keeps "Play" as the current design after SetCurrentLevelDesign. The helper's summary should also say it is now the example data. Separately, IntOf should use Convert.ToInt32, so that a JSON parser boxing numbers as long doesn't throw when progress is loaded. Tests should pin down that all four levels of chapter 0 report won with 2 stars on a fresh status, and that a saved and reloaded status keeps them.